The IFS integration has several failure paths that go wrong quietly. A client secret containing characters like +, & or = breaks the token request, so no token is returned and the run cannot start. When the row count query has no year filter, the URL it builds is malformed. A failed request with no error message crashes the error logging instead of being logged. If a post step throws for any year, Integrate can still report success. What's wanted: such secrets work, every query is well formed, failures get logged, and any failed post shows up in the result Integrate returns.

I start with the token request. The client-credentials body is sent as application/x-www-form-urlencoded, and the secret is concatenated into it raw. A secret such as one containing plus, ampersand, equals and percent changes the meaning of the form. The plus turns into a space, the ampersand starts a new field, and the percent begins an escape. The token endpoint then gets the wrong secret, response_tk carries no access_token, and parsing tk_obj produces nothing useful. I'll pass the secret through Uri.EscapeDataString so it arrives as one literal value. Escaping the whole body string would also escape the separators between fields, so I escape only the value.

Next is the $count query. The year branches prefix theUrl with "$filter=AccountingYear eq ..." only when they apply. The company clause is then always appended as " and Company eq '...'". When no year branch ran, theUrl is probably empty, and the command becomes "/$count? and Company eq ...", which is not a valid OData query. I'll make the company clause check whether anything is already there. It joins with " and " when there is, and starts with "$filter=" when there isn't. The year-filtered case comes out the same as before.

Then the error logging. In the non-OK branches, result1.ErrorMessage.ToString() throws a NullReferenceException whenever the response has a status code but no error message. That means the events insert that should record the failure never runs. String concatenation already handles null, and stEr is a string, so I'll drop the ToString calls. An empty message is better than a crash here.

The post loop is the real behaviour change. For each year, RawPost runs inside a try whose catch blocks for SqlException, ArgumentException and Exception only copy ex.Message into a local. The existing comment admits that x keeps whatever value it had before the call, and the function returns only the x from the last year. So a RawPost exception, or a failure in an earlier year, disappears. I'll set x to IntegrationPostFailed in each catch and record that in iPostFailure, which starts at IntegrationOK. Then I'll continue to the next year. GLTransactionPost reads what the earlier steps staged, so running it after a failed RawPost makes no sense. The finally block still runs on continue, so the connection still gets closed. I'll update that comment to match.

After GLTransactionPost, any non-OK x for the year is also recorded in iPostFailure. At the end, a recorded failure overrides x, so the caller gets the last failure from any year. If nothing failed, the caller gets the last post result as before. I'd rather stop at the first year's failure, but other years are independent and their data should still come in. So I keep going and only report the failure.

For tests, the key one is the secret case. Write credentials whose client_secret contains the form characters, create an IFS link with that secret, and check that GetGLItems returns the company name. That can only happen if a token was issued. Then Integrate for 2024 should return 0, and the balance for account 5010 should land. It would also be worth pinning down that a post exception makes Integrate return non-zero even when a later year succeeds. Another test should check that a $count run without a year filter builds a valid query.